Right now the only way to run the game as a signed-in Kongregate player is for code to set the Kongregate flags directly. A real run of the start program always plays as a guest. It should be possible to start a run signed in under a chosen player name, so that the paths that depend on a signed-in player, such as hole score submission, can be exercised. The test for that path should go through the same route a real run uses.

Today the test ASignedInPlayersHoleScoreIsSubmitted reaches a signed-in state by writing Kongregate.isConnected and Kongregate.isGuest itself. Program.Main never touches those flags, so a scripted run only ever plays as a guest. I want the start program to take the player from a KONGREGATE_USER environment setting. When that setting is set, it marks the player connected, not a guest, and under that name. When it is empty or absent, nothing changes. Main calls this sign-in step before loading the first scene.

The test should go through the same step rather than poke the flags, so it checks the wiring a real run relies on. It sets KONGREGATE_USER, calls Program.SignIn, then clears the variable straight away so later tests do not inherit it. The assertion stays the same: after sinking the single hole, the submitted stats contain board id 494353 paired with the stored mark.